The settings dialog lists only values that have been explicitly stored, so settings the program reads with a default, such as WebInterfacePort, never appear and users cannot edit them there. Every setting the program uses should show up in the dialog, pre-filled with its default, and save correctly when changed.

Today RPConfig.GetConfigValue looks the name up in Values and, when it is missing, just returns the caller's default without recording anything. The settings dialog probably builds its grid from Values, so a setting that was never written is invisible until something sets it. I can fix this at the single read point: when the lookup misses, I store Convert.ToString(defaultValue) under the name and still return the default. That way any setting the program has asked for becomes editable. An int default is stored as its string form, and the existing int parsing turns it back on the next read. One edge case is a null default. Convert.ToString should give an empty string for it, but I still need to check whether any caller passes one. The comment on GetConfigValue should also say that a missing name now keeps its default in the store.

The existing test seeds LastUsedFolder with SetConfigValue first, so it never exercises this path. I am reworking it so it no longer seeds anything. It relies on WebInterfacePort already being in the grid, presumably because starting the window reads it with a default. The test changes that row to 8650, clicks OK, and checks that config.xml in DataFolder contains the value written under that name. Checking the file, rather than reading back through GetConfigValue, proves the value was actually saved to disk.